The generated IL hook events declare their type as MonoMod.Cil.ILContext.Manipulator without global::. That name is resolved from inside namespaces such as IL.Terraria.Audio, IL.ReLogic.Threading and IL.ReLogic.Peripherals.RGB, and from nested hook classes. If something nearer in scope is also named MonoMod, the event type can bind to the wrong thing or fail to compile.

Every IL hook event should resolve unambiguously to MonoMod's ILContext.Manipulator, wherever its class is nested. Mods need to be able to attach and detach manipulators by the same event names as today, and the hook sources need to build regardless of which other names exist in the project.

Each IL hook class exposes one static event per target method. Constructors, Play, PlayLooped, Stop, Update and DetermineIntendedVolume on ActiveSound are examples, along with the Invoke, BeginInvoke and EndInvoke events on delegate types. Every event is typed MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors pass the handler to HookEndpointManager together with a reflected MethodBase. That lookup is already written defensively. It uses global::ReLogic.Threading.AsyncActionDispatcher, global::System.Reflection.BindingFlags, and, per the doc comment, global:: to reach the game's nested LoopedPlayCondition rather than the static hook class of the same name further down the file. The event's own type is also left unqualified in these declarations.

C# resolves a dotted name by looking outward from the enclosing namespace. For code inside IL.Terraria.Audio, the compiler looks for MonoMod in IL.Terraria.Audio, then in IL.Terraria, then in IL, and only after that at the global level. If any of those namespaces contains a member named MonoMod, the compiler takes it and never reaches the real MonoMod namespace. The likeliest trigger is hooks generated for an assembly whose root namespace is MonoMod, which would create an IL.MonoMod namespace. The lookup would then go to IL.MonoMod.Cil, where no ILContext exists, and the declaration would fail to compile. The same problem can occur under IL.ReLogic and inside the WorldGen partial class, so this is not specific to Terraria.Audio.

I am adding global:: to the event type in every declaration. That makes the name resolve from the root, whatever is in scope. One alternative is a using alias for Manipulator at the top of each file, but the hook sources are spread across many files and an alias would have to be repeated in each. An alias also introduces a short name that could itself collide. Renaming the outer IL namespace is not an option, because mods already reference events by paths such as IL.Terraria.Audio.ActiveSound.Play. The global:: prefix matches the convention these files already follow for game types and reflection types, so the output stays consistent. The event names, accessors and reflection lookups stay exactly as they are, so nothing changes for callers.

The edge cases are in the nested hook classes. The delegate hook classes inside ActiveSound, the Processor and BoundProcessor classes under IL.ReLogic.Peripherals.RGB, and the delegate classes nested in WorldGen all sit one level deeper, which gives one more scope that could shadow the name. Each of them needs the prefix too, including ctor, Invoke, BeginInvoke and EndInvoke. Leaving out even one would keep that file exposed. The accessor bodies still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager and to System.Type without global::. Those names are open to the same kind of capture, and they still need a look before I treat the hook sources as fully resistant.

The change has to be applied uniformly to every generated IL hook file: the Terraria audio hooks, the ReLogic RGB and threading hooks, the WorldGen delegate hooks, and the rest of the set. If the text comes from a template, the template is where the fix belongs, so that regenerating the files does not bring back the bare name.

A test should compile the hook sources next to a deliberately conflicting declaration, for example an IL.MonoMod namespace or an IL.ReLogic.MonoMod type. It should confirm that the build succeeds and that a representative event, both top-level and nested, has the type global::MonoMod.Cil.ILContext.Manipulator. At runtime, the test should attach a manipulator to an event such as ActiveSound.Play, check that it is invoked, then remove the same delegate instance and check that the rewrite is gone. That confirms the add and remove behaviour is unchanged.